Several test classes each carry their own identical private copy of a reflection helper that reads a form's or control's field by name. Tests should share one such helper from the common window fixture, so the copies stop drifting and new tests can use it.

Today a private static Field<T> that walks a type and its base types looking for an instance field, public or not, appears in several test classes. The data-check tests have it, InputFaultTests has it, and the my-number test file has it twice, in two classes. All are the same loop, and a missing name throws MissingFieldException. The personal-number Enter test sits in InputFaultTests and rebuilds the two-employee setup by hand. It belongs with the my-number tests, which already have StartWithTwoEmployees.

I'll put one protected static Field<T> on the shared base fixture, the one with CloseMain and the directory cleanup, and delete every private copy. Keeping it static means callers stay unchanged. I'll move the Enter test into the my-number tests using StartWithTwoEmployees. InputFaultTests then drops its unused my-number and grid usings and its summary's mention of a personal number. The moved test should still expect "False 123456789018" after Enter.